The pattern engine has no test. Nothing checks that its libraries load, that a pattern is found in a symbol's bars, that each find is rated and described, or that the pattern-term setting filters the results. A regression could reach charts unnoticed. I want a test that builds a short daily series by hand with one clear gap up and checks the finding end to end: its code, its bars, its direction, its rating and its description. It should also check the case where the term setting excludes the pattern, and a series with no gap at all.

The test class builds its series with DailyDP. For each bar it passes the close as open, high, low and close, so every bar is a single point. For the gap pattern that is useless. CPatternGap flags a pair whenever a bar's low is above the previous high or its high is below the previous low. With zero-range bars, every change in the close counts as a gap. I can't build a series that has exactly one gap and ordinary overlapping bars everywhere else.

I'll give DailyDP an optional fRange. Each bar's high becomes close plus fRange and its low becomes close minus fRange. The default of 0 gives the same high and low as today, so existing callers that pass three arguments build identical series. I prefer this to writing a second builder or calling AddBar inline in the new test, because the symbol, exchange and trade-period setup stays in one place.

With a range of 0.5, the closes 10, 10.2, 10.5, 12 and 12.1 give one gap. The third bar's high is 11 and the fourth bar's low is 11.5, so that pair does not overlap. The other neighbouring pairs do: 9.7 against 10.5, 10.0 against 10.7, and 11.6 against 12.5. So the test should expect a single result with code GAPUP, nStartRec 2, nEndRec 3 and direction enuLong. DefaultSettings sets the automatic hit thresholds so that zero earlier hits counts as weak, and this is the only gap in the series. The strength should therefore be enuPatternWeak. I'll also assert that the first line of Describe for the symbol mentions "Buy". The exact wording Describe produces for a long result still needs a look before I pin that down.

Next is the term filter. A two-bar pattern should count as short. If I set the gap's nPatternTerm to enuPatternTermLong through goPatternMgr.Settings("ZennoDex.Gap") and analyse again, the results should be empty. I need to check how CPatternUtils.WithinTerm maps a pattern's length to the short, medium and long bits. If two bars doesn't land in short there, this assertion is wrong. It also matters that a second AnalyzePatternForSymbol call replaces the symbol's stored results rather than adding to them. Otherwise the empty check would fail for the wrong reason.

goPatternMgr is global, and Settings returns the live settings object. So the test must put nPatternTerm back to enuPatternTermAll, the default, before it moves on. Otherwise later analyses in the same run would inherit the long-only filter. The third case uses a second symbol, FLAT: closes 10, 10.2 and 10.4 with the same range. Every pair overlaps, so Describe should return nothing for it. Using a separate symbol keeps its results apart from GAP's.

The tool is created just before a Try, and Dispose goes in the Finally so a failing assertion doesn't leak it. LoadPatternManager is called with Nothing for both arguments, and I'll assert IsManagerLoaded right away. That way a loading failure shows up clearly and isn't mistaken for a detection failure. Together the test pins down the gap's detection boundaries, the weak rating when there's no history, the direction wording, the term filtering and the empty case.